The elaborated module and statement records, QModule and DeclStmt, expose their fields under opaque names: tdc, tdd, tde, tdf and tdg on QModule, and tcy, tcz and tda on DeclStmt. Anyone reading the compiler, the teaching tools or the tests has to look up the doc comments to learn that tdc is the module name or that tda is the statement. I want these accessors to carry meaningful names: name, interface declarations, body, observers and drivers for the module, and name, declarations and statement for DeclStmt. Every caller should read naturally, and behaviour must stay exactly the same.

Right now QModule stores its name, interface, body, observers with proof goals, and drivers in fields called tdc, tdd, tde, tdf and tdg. DeclStmt stores a name index, its declarations and a Stmt as tcy, tcz and tda. The doc comments spell out the mapping in parentheses, and that is the only way to learn what each field means. This test file reads m.tdc, m.tdd.Length, m.tde.tda, m.tdg, and drv.tcy passed through Names.NameOfIndex, so the assertions are hard to follow without that lookup.

I am renaming, not adding wrappers. I could keep the old properties and add readable aliases, but that leaves two names for each field and keeps the confusion alive. A clean rename makes the compiler catch every caller. The new names are name, decls, body, observers and drivers on QModule, and name, decls and stmt on DeclStmt. With those, m.body.stmt and qm.body.decls read well. I will rename the backing fields too, since Fields() feeds comparison and equality. The order stays the same, so structural equality and ordering do not change.

Other places have to follow. Compiler.Compile iterates qm.tdg and passes d.tcy, d.tcz and d.tda. The teaching tool prints mdl.tdc. The XML printer test zips the observers with m.tdf. The doc comments also need the parenthesised mangled names removed. The constructor parameter names change too, which matters for any caller that uses named arguments, so I should grep for those. Other files probably still refer to the old names and will surface as build errors.

In this test file, the assertions keep their current meaning. ElabCount has 3 interface declarations, a LocDec body wrapping a DoWhile, and a single driver named Twice. The printed form of the body still starts with "Sequence", and the flow body is still a ContFlow with two assignments. If these tests pass unchanged apart from the accessor names, the rename has not altered behaviour. No new test is needed.